Decoded point intensities come out wrong: the scaling depends on the coordinate width in the message. Intensity should be read on one fixed scale whatever the width, so that the values from the default-value block and the per-point data are correct and can be compared.

Right now the code turns the raw UInt16 intensity into a float by dividing by 1 << (16 - width). It does this in two places: once for coordinateDefault.Intensity, when bit 0b100000 of defaultValueFormat is set, and once for coordinate.Intensity inside the per-point loop. That ties the intensity scale to the width of the coordinate fields, but the intensity is its own 16-bit field. So a different width changes the result by a power of two, and only one width gives the right value. I'll divide by a fixed 128 in both places so the default path and the per-point path stay the same.

The offset advance by CONTENT_TAG_LENGTH and the local i are left as they are. Width still matters for the coordinate fields themselves, and I should probably check that nothing else uses width to scale intensity. A test should decode frames with at least two different widths and check that the same raw intensity gives raw/128 in both, for the default value and for a per-point value.